Several Revit-side windows and the snapshot renderer have names that mislead readers. A helper method shares its name with the type it returns. A light group actually holds the whole scene. Some variables are called things like "save", "context2", "footer2" or "remoldScream" even though they are something else, and leftover aliases or full qualifications clutter the code. Please make these names say what the things are and remove the unneeded noise. The app's behaviour must stay exactly the same: the same snapshots, buttons and enable rules. The goal is only that the next person to read or change the code isn't misled.

In the snapshot renderer, the static helper that computes a mesh's extent is called `Bounds`, and it returns a value of type `Bounds`. The signature reads as `private static Bounds Bounds(MassingMesh mesh)`, and the call site, `var bounds = Bounds(mesh);`, makes you stop and work out whether it means a constructor or a method. Inside `Draw`, the angles are converted into `yaw` and `pitchR`. The suffix appears on only one of the pair, so it reads as though the two have different units when both are radians. The `Model3DGroup` named `light` holds the ambient light, two directional lights and the model itself, so it really is the scene that gets handed to the `ModelVisual3D`. `host.Measure` is also the only place that spells out `System.Windows.Size` in full.

I plan to rename the helper to `BoundsOf` so that the method and the type no longer collide. It is private, so the only caller I have to update is the one in the method that produces the preview files. That caller is also where the empty-mesh guard returns early, because an empty mesh would otherwise leave its bounds at inverted start values. I considered moving the computation onto the `Bounds` type, but that would change more than a rename calls for. I will also rename `pitchR` to `pitch`, which matches `yaw`, and change every use in the `front` vector. The group becomes `scene`, both where children are added and where it is assigned as `Content`.

Shortening `System.Windows.Size` to `Size` is only safe if nothing else in scope brings in a different `Size`. I still need to check this file's using directives for any drawing or other namespace that would make the name ambiguous or bind it to the wrong type. If there is a conflict, I will keep the qualification.

The other windows follow the same idea. In `ExteriorReviewWindow`, the button labelled "Continue to export" is named `save`, but it saves nothing, so it becomes `continueButton`. I will remove the `WinMedia` and `Vector3D` aliases and use `Colors.DarkRed` and `Colors.DarkOrange` directly. Before removing them, I have to make sure `System.Windows.Media` is already imported and that no other `Colors` is in scope. In `ReportWindow`, `bed` becomes `fitNote`, `context2` becomes `contextPanel` and `footer2` becomes `buttonRow`. In `RemodelingWindow`, `remoldScream` becomes `remodelAndPrint`. Each rename has to reach every reference, including the ones further down that set `IsEnabled` or wire up click handlers. A missed reference should show up as a compile error, so the build is my first check.

I am keeping the visible strings exactly as they are, including "Remold and print". Renaming a variable should not quietly change what the user sees. Any wording change belongs in a separate request.

Nothing here should change behaviour, so a test should pin down that the behaviour is identical. Rendering a fixed mesh should produce the same set of named JPEG previews as before, one per view in `Views`. An empty mesh should still return no files. In the review window, the continue button should stay disabled until confirmation is checked, a result is present, there are no blocking issues and no closures are pending, and only then become enabled. The attention border should still be dark red when a blocking issue exists and dark orange otherwise.